Processing the VAT registers a second time in one session fails. Opening the sales register and then the purchases register, or reprocessing the same one, should work without error and each time show only the entries for the period just asked for. This matters because users routinely look at both registers one after the other.

The processing method in RegistroIVA clears mRegistroIVA right at the start and refills it. mDettagli and mRiepilogo are cleared only later, each just before its own merge. On the first run this is fine because all three tables are empty. On the second run, mRegistroIVA still has rows that rows in mDettagli and mRiepilogo point to, probably through the relations in the dataset. A parent table with child rows can't be cleared, so the Rows.Clear on mRegistroIVA throws before anything new is built.

The fix is to clear the children first. mDettagli and mRiepilogo should be emptied right before mRegistroIVA, and the later clears should be dropped because they would now do nothing. I'd rather do this than turn off constraints or drop the relations, since those keep the data consistent. A test should process the sales register and then the purchases register in the same session. It should check that no error comes up and that the second result holds only that register's rows, not the first run's rows mixed in.